On an operation voyage sheet, the result section's expense grid accepts a service charge, brokerage and swap commission rate. Those rates are held only in the view model, so they never reach the sheet, never count in its expense and are lost with it. The same happens to the emission chosen for the voyage. Editing the hire or a rate in the result grid does nothing. Closing an edit window with OK (laytime, commissions, port charge, margins, off-hire and so on) neither recalculates the sheet nor refreshes the grids. The grids also have no row to show the voyage's figures. Edits should be stored in the sheet, recalculated and shown.

Today `LoadingTotalMargin`, `DischargingTotalMargin` and `SwapTotalMargin` are auto-properties with private setters. The `Set…` methods only assign them, so the value stays in the view model and nothing else happens. `Emission` is also a plain auto-property that has nothing to do with `Sheet.Emission`. `RefreshDaysApplicableForCommission` has an empty body, and its comment says there is nothing to refresh. Only `ResultItems` exposes `ResultPlus` to the result section, so the expense grids have no source that carries both the figures and the editable rates and hire.

The root cause is that these values live in the wrong place. The result calculation reads the sheet's `VoyageResultSection`, and that section already counts `BrokerageRate` in the brokerage. The section is gaining `ServiceChargeRate` and `SwapCommissionRate`, and `VoyageResult.Calculate` is gaining `ServiceCharge` and `SwapCommission` computed as the revenue times the rate over 100. So I make the three margin properties read-through getters on the section. Loading maps to the service charge, discharging to the brokerage, and swap to the swap commission. The old names don't describe these cells, and why they were chosen is unclear. I keep them anyway, because the grid's bindings and windows probably call them by those names. Renaming them would widen the change for no gain. Each setter writes to the section and calls `RaiseSheetUpdated`, which I take to make the workbook recalculate the sheet. `Emission` becomes a pass-through to `Sheet.Emission` so that its cost is counted too.

For the grids I expose a single-element array of a row object that holds a reference to the view model. Every getter on it reads the sheet's current result, section or hire. I considered copying the figures into a snapshot object instead. That would go stale after every recalculation unless I rebuilt and rebound it each time. Reading live keeps the row correct after a recalculation, as long as the view is told to read again.

`RefreshDaysApplicableForCommission` is what the result grid calls after the hire or a rate is edited. It becomes a call to `RaiseSheetUpdated`, so a hire edit recalculates the hire expense over the voyage's days less the off-hire days. I also add one entry point that windows call after OK. It takes an optional cargo section and port section and adopts each one only when it is non-null. Without that check, a window that returns nothing would wipe the sheet's sections. A margin window works on a copy of the sheet, so its port section has to be taken back, or the port grid keeps the old rows. For a read-only sheet I skip the recalculation, so the workbook isn't marked as changed. I still raise a property change with an empty name so every binding re-reads.

Raising that change needs a protected `OnPropertyChanged` in the base view model, because so far it only declares the event. The result type needs the new `Cev`, `DemDes` and `OffHireDays` figures for the row to read. Every edit window's OK path has to call the new entry point, and those callers still need a look.

Tests should check several things. Setting each margin writes the matching section rate, and the recalculated `ServiceCharge` or `SwapCommission` equals the revenue times the rate over 100. Setting `Emission` on the view model shows up in `Sheet.Emission`. The apply method leaves a section alone when it gets null and replaces it when it gets a section. On a read-only sheet it doesn't recalculate but still notifies. The row reports new figures after a recalculation, without being recreated.